When a driver is offline and opens the stops for one manifest, the stops of that driver's other manifests vanish from the local cache. Opening a second manifest afterwards then shows nothing for it. Reading one manifest should leave all of the driver's cached stops available.

GetCachedStops builds the list of stops to return. Per its summary, with a manifest number it keeps stops that have no manifest or a matching one, and with an empty manifest number it keeps every stop of the driver. It then writes a copy of that returned list back over the whole "MobileStops" entry. Dropping other drivers' stops there is intended. Dropping the same driver's stops on other manifests is the bug. After reading M-1001 offline, the cache holds only M-1001's stops (plus unassigned ones), so a later read of M-1002 cannot find stop 1102.

I'll keep the returned list as it is. The cache write will instead use everything in "MobileStops" for this driver, not the filtered copy, so the cache is pruned only by driver. The comment on the null guard no longer mentions the cache write, because the guard now affects only the returned value. The summary must say that all of the driver's stops are what gets saved. The write reads the cache entry again directly, and it still needs a look whether that entry can be missing at that point. The test should change one stop to M-1002, cache the driver's stops, turn the network off, then read M-1001 and M-1002 in turn. Each read should return only its own stop.